In the temp workspace property, the local variable named sVersion holds a directory path, not a version, and this misleads anyone reading or maintaining the code. Rename it so it plainly says what it holds. The computed temp workspace path must stay exactly as it is today.

The getter for m_sTempWorkspace fills the value once. It starts from the parent folder of the ApplicationData special folder. When Environment.OSVersion.Version.Major is 6 or higher it goes up one more directory level. It then appends "PM Designer\\Ver2.0\\Temp\\". The local that carries this path is called sVersion, probably because the OS version check sits close by, but it never holds a version number. That invites confusion with the "Ver2.0" segment and with the OSVersion test.

I will rename it to sUserProfilePath, since after one or two GetParent calls it points at a folder at or near the user profile. This is a pure rename inside one block, so every use in that block has to switch over, and nothing outside it is affected. I am leaving the logic alone: the mix of FullName and ToString, the version cutoff, and the string.Format stay as they are. A test should confirm the returned path is unchanged on both branches of the OS version check.